The Comp spawn scripts and several other gameplay scripts each hard-code the full Resources path of the prefab they pull from the ObjectPool, such as the Ghost enemy, the Comp element prefabs, the intro ring and the flow trails. A typo or a moved prefab fails only at runtime, and renaming a path means hunting through many files. Prefab paths should be defined once and referred to by name everywhere.

Right now Comp3's Prepare asks ObjectPool.Instance.GetObjLocal for four Ghosts at local offsets up, up*20, up*40 and up*60, and each call repeats the literal "Prefabs/Gameplay/01.Sprites/Enemy/Ghost". Comp0, Comp1, Comp2 and Comp4 repeat the same string. Comp5 through Comp8 repeat the CompElement paths. EntryCanvas and GenGlowFlow have their own literals. I'll route every call through a shared PrefabConstant class in the brilerel namespace, which means adding a using directive to each file. Here the Ghost path becomes PrefabConstant.Ghost1. I prefer named constants to a per-component serialized string or a prefab reference. The pool is still keyed by path, so a constant keeps the GetObjLocal signature and the pooling behaviour exactly as they are.

The offsets, the transform parent and the comment describing the column stay as they are. The only risk is a constant whose value differs from the old literal, which would pull a different prefab or cause a pool miss. A test should therefore check that each constant equals the path it replaces, for example Ghost1 against the Enemy/Ghost path. It should also check that each resolves to a loadable prefab.